The configure-MapReduce parameter object keeps its values across instances. A cache name, server, port, or task limit given in one invocation leaks into the next invocation in the same AppDomain. Each invocation should start from a clean set of defaults, so earlier runs cannot silently change a later command.

Right now every backing field in ConfigureMapReduceParameters is static: _cacheId, _maxTasks, _chunkSize, _queueSize, _maxExceptions, _server and _port. Because of that, all instances share one store. A value one command sets stays in place until something overwrites it. In a PowerShell session that runs the cmdlet repeatedly, a later call that leaves out -Server or -Port picks up the previous call's value rather than the default. The fix is to make these plain instance fields, keeping the same initializers. The empty strings and zeros stay as they are, and _port stays at -1 as the "not given" marker, since it is outside the 0 to 65535 range. The comment explaining the static sharing goes away with it.

I should check that nothing reaches these fields statically, for example a static property or another class reading ConfigureMapReduceParameters members without an instance. Any such access will no longer compile and has to go through an instance instead. A test should create two instances, set the server, port and limits on the first, and confirm the second still reads "", 0 and -1.